Print2 and the older Print form each keep their own copy of the same label-printing fields, Win32 imports and painting code, so they drift apart. I want these label output forms to share that common code once, while Print2 keeps its own element drawing.

Right now Print2 derives straight from Form and has a private ControlPrint of its own. That method walks panel2's children in tab order and draws each element type, and an exception in one branch does not stop the rest of the label. The older Print form has a parallel private ControlPrint, a PanelPrint, the SendMessage, FindWindowByCaption and SetDefaultPrinter imports, and a large block of designer fields. I am turning that class into a base form, PrintFormBase, and making its ControlPrint protected virtual. Print2 then derives from it in every partial file and overrides ControlPrint, so its own drawing still wins.

The alternative would be to move everything into a helper class. But these methods touch form fields directly, so inheritance is the smaller change. Every Print2 partial file that names a base must name the same one, or the compiler rejects the class. I also still need to check whether Print2's own fields clash with the base ones it now inherits. A test should confirm that a Print2 label still renders through its override and not the base version.